Values typed into the new-design wizard are read incorrectly for users whose regional settings use a comma as the decimal separator. Someone who enters "3,3" for an input or output voltage gets an entry that passes validation but is stored as a different number, or the page fails outright. The wizard pages should read input voltages, output voltages and currents (including the second channel's) according to the user's regional settings, the same way the entries are validated. The values that reach the design should match what the user typed, in any locale.

On this wizard page the design-input channels get their VinMax, VinMin and Vout from Double.Parse with CultureInfo.InvariantCulture. The second channel gets the same, plus its IoutMax from radTextBox_PN_IoutMax2. Each field is guarded only by an empty-string check. The validation uses the current culture. In the filter-expression code, for example, decimal.TryParse runs without a culture argument. So on a comma-decimal locale, "3,3" is accepted as valid. The invariant parse then treats the comma as a group separator and yields 33 instead of 3.3. That is a silent factor-of-ten error in a voltage or current, which is worse than a crash. Other inputs that pass the current-culture check may be rejected by the invariant parse and throw.

The fix is to parse with the culture the validation uses. I could instead force the validation to use the invariant culture. Then users in those locales would have to type dots against their own regional settings, and every TryParse call across the wizard would need touching. Switching the Parse calls to CultureInfo.CurrentCulture is the smaller change, and it matches what users expect. It has to be done everywhere the same text boxes are read, not just on this page. That covers the SI and AI pages, where an existing comment claims invariant parsing and needs rewording. It also covers the filter-expression builder, which calls decimal.Parse after a current-culture TryParse. The channel-0 IoutMax on this page, with its per-phase handling, still needs a look to confirm it is read the same way. The halving for multiple phases and the separate treatment of channel 1 are not affected.

Edge cases follow from the current culture now being the single rule. On de-DE, "3.3" reads the dot as a group separator and becomes 33, but validation accepts it the same way, so the two at least agree. Hinting the expected format to the user is a separate concern. Empty fields still become null through the existing branches.

A test should set the thread's current culture to a comma-decimal locale such as de-DE, enter "3,3" and "12,5", and check that the channels receive 3.3 and 12.5. It should run the same case under en-US with "3.3". The key assertion is that every string the validation accepts parses without an exception to the value it represents in that culture, for both channels.